A recipe that has only one coat is always reported as compatible, even when that single coat fails the mixture check. The absent coat counts as passing. A missing coat should count as nothing, so that a one-coat recipe is judged on its real coat alone.

Today the method converts Basecoat and Secondcoat with ToFractal(DerivedProduct), or leaves each as null when the recipe lacks it. It then returns IsCompatibleMixture(basecoat) || IsCompatibleMixture(secondcoat). The existing comment says an absent coat passes, so IsCompatibleMixture probably treats a null mixture as compatible. Combined with the OR, that lets any one-coat recipe through, whatever its actual coat contains.

I will guard each operand at the call site, so a null coat adds false to the OR. I am not changing IsCompatibleMixture's null handling, because it may have other callers that rely on null passing, and that still needs a look. With this guard, a recipe with no coats at all now comes back incompatible. Tests should cover a single failing coat (rejected), a single passing coat (accepted), two coats where only one passes (still accepted), and no coats (rejected).